Two problems on the operation page need fixing, and tests should hold them in place. Typing a serial-number address with a "0x" prefix, or a hex value too long for 32 bits, makes Next throw an exception instead of showing the usual invalid-address warning. On AT32A423, choosing the erase/program protect entry in the protection options does not enable the protection dialog button the way it does on related series. Both should behave like every other invalid address and every other supported chip.

The SN check parses textBox_SNAddr with int.Parse in hex mode. A plain hex value such as "20000000" parses, and the range check rejects it with SN_Addr_Invalid_Info. That is the only case the existing test covers. "0x0800F000" is not plain hex, so int.Parse throws. "10800F000" has nine hex digits, which does not fit in 32 bits, so it also throws instead of warning. I'm switching the page code to int.TryParse and showing the same SN_Addr_Invalid_Info warning on failure. That way every bad input gives one message and returns false. I'm not writing a separate prefix-stripping path: the field is documented as plain hex, and accepting "0x" would be a behaviour change nobody asked for. The test loops over all three strings and expects exactly that one warning each time, so both the format failure and the overflow failure are pinned, not just the range check.

For AT32A423, the series list that probably decides whether the erase/program protect choice enables buttonDlgProtection leaves it out. Adding it beside AT32G412 and the others fixes that. In the test I build the page as AT32F455 and then set m_MCUSerials on the bootloader's CDevice to AT32A423 through reflection. I select Enable in comboBoxProtectionED and then walk comboBoxProtectionRW through index 2 and then index 1. With Enable, the entries are level 1, level 2, and erase/program protect. The button must be enabled at index 2 and disabled again at index 1. Going in that order shows it turns off as well as on, not that it merely starts in some state.